The session factory builds a session's thumbnail (hostname, user, session, local peer endpoint and workspace version name) in three places: when listing sessions, when announcing an added root session, and when announcing a removed one. Each place repeats the same null-workspace guard and constructor call, and the comments explaining the null name are scattered and uneven. I want one definition of how a session's thumbnail is built, so the three paths cannot drift apart. Listing, add events and remove events should behave exactly as they do now, including a null name for sessions without a workspace.

Today the thumbnail for a session is assembled inline in three spots. In the listing loop, in addSession for root sessions, and in the removal path guarded by `sessions.remove(session) == 1 && session.getRootSession() == session`, the code fetches `getEngineeringWorkspace()`, takes `getCurrentVersion().getName()` only when the workspace is non-null, and constructs an `EngineeringSessionThumbnail` from `getHostname()`, the user context's user, the session, the local peer endpoint and that name. The listing loop spells the orb as `Orb.getSingleton()` while the add and remove paths use the fully qualified `com.renvonix.net.Orb.getSingleton()`. The null-name rule is commented in the listing and add paths but not in removal. Nothing is broken, but a future change to any of these fields would have to be made three times.

I'll pull the construction into a single private helper on the factory that takes the session and returns the thumbnail, and call it from all three places. A private method is the natural fit: every input is the session or something the factory already reaches, either through `getHostname()` or the orb singleton. A static method or a new constructor on the thumbnail type would need the hostname passed in, and would spread the null-workspace rule into another type. The helper uses the short `Orb` name. The listing path already uses that name, so it resolves in this file, and the result should be the same singleton the add and remove paths reach through the qualified name. I'll move the explanation of the null name onto the helper's doc comment, noting that addSession accepts sessions without a workspace.

The edge cases stay where they were. A null workspace still yields a null name rather than an exception. A workspace whose current version is null still throws, just as before, and I'm not changing that. Event codes 0 and 1, the `SessionAddedObserverFilter`, and the root-only and remove-once conditions are untouched, because only the thumbnail expression changes at each call site.

Tests should check that listing a session without a workspace gives a thumbnail with a null name. They should also check that adding and then removing a root session without a workspace sends add and remove events whose thumbnails carry a null name and the same hostname and endpoint as the listed one. Finally, removing the same session twice should still send only one removal event.